The synced server clock freezes whenever the game is paused through a zero time scale, even though the sync is still valid. Server-based timers and timestamps then drift behind real server time. The clock should keep advancing in real time while the game is paused.

Right now FixedUpdate adds Time.fixedDeltaTime to ServerSyncDateTime on every physics step while IsSync is true. With Time.timeScale at 0, Unity runs no fixed steps, so the clock stops. It also ties the clock to the game's time scale in general, since scaled time decides how many fixed steps run. It is not tied to wall time. I'll switch to Update and add Time.unscaledDeltaTime each frame. Update still runs at time scale 0, and unscaled delta follows real elapsed time. Using Time.fixedUnscaledDeltaTime inside FixedUpdate would not help, because the steps themselves never run. The IsSync guard and the OnApplicationPause handling stay as they are. Only the comment there needs to say Update instead of FixedUpdate.

The existing focus test should set timeScale to 0 and run the engine for 10 seconds. Then it resets timeScale to 1 and checks that the clock advanced by an amount within the 9 to 12 second range.